When a tracking list follows a folder, the gallery only shows the media stored for the list in the database. It does not reflect what is actually in the followed folder, and files added or removed while the page is open never appear. The gallery should show the followed folder's current media and refresh on its own when that folder changes, so the list really tracks its folder.

Right now the load path in TestGalleryPage reads the playlist's videos with DbHelper.GetVideosForPlaylist, and separately fetches the tracking record with GetTrackingPlaylistAsync, using that only to pick the "trackingList" kind. So a tracking list behaves like a frozen playlist. I want it to take its paths from a scan of tracking.SourcePath, using TrackingFolderHelper.ScanAsync, in place of the stored rows. Custom order and playlist data still come from the database as before.

For live updates I start a folder watcher once the load survives the _loadVersion check, so a superseded load never installs one. Its callback goes through ReloadIfShownOnUi, which probably handles the UI-thread hop and skips the reload when the page is hidden. Any load that isn't a tracking list stops the watcher, as does OnNavigatedFrom. That way switching to another playlist or leaving the page never leaves a stale watch firing reloads. Tests should pin that a tracking list lists exactly the folder's media and that a file added to or deleted from the folder shows up after the watcher fires.